Saved setup files store gate, data-source, cursor and ultrasound-axis settings using the model's own enum types, so any change to those model types can silently change what is written to disk. The saved format should have its own stable set of values, while the alarm model keeps compiling and behaving as before.

The alarm model file imports Minoza.Model.Setup.Enums together with Minoza.BusinessCore and several model namespaces. Once the setup enums namespace gets its own saved-form types named like the model ones (GateID, GateEventType, GatePeakType, DataSourceType, UltrasoundUnitType and others), any file importing both will hit ambiguous names. I'll drop the setup enums import here, then check that nothing else in this file still needs a type from that namespace.

IGate has a similar clash: Minoza.BusinessCore has an IGate, and so does the model gate namespace. Like the existing IBusinessAlarm alias, I'll add file-level aliases that pin IGate to the model gate and Technology to Minoza.Model.UltrasoundTechnology.Technology. The same alias pattern is needed in the calibration and technology files. Aliases keep the edit small, compared with fully qualifying every use.

The saved enum names must stay exactly as they are, including legacy members such as EchoEcho and Depth that are read back as other values. A test should round-trip a setup through save and load and confirm that those legacy values map correctly. The alarm file itself only needs to compile and keep its behaviour.